The mini game manager should stop driving a best-score text label. The start screen should still load the saved mode-1 best score into BestScore. The game should no longer depend on a UI Text being wired in, and the tests should reflect that.

Right now MiniGameManager holds a public Text BestScoreText. In Start it reads InsNonGameData.Ins.aMiniGameMode1Score into BestScore and then writes BestScore.ToString("N0") into that label. So if the Text isn't assigned, Start throws a null reference. The test fixture in MiniGameTests has to build a throwaway "BestScoreText" object with a Text component only to satisfy this. I'm dropping the field and the assignment in Start. BestScore stays loaded from saved data as before, so the rest of the manager keeps the same input.

In the tests, the setup no longer needs to create the Text object. The M1 test can't assert "20" on the label anymore, so that assertion goes. The remaining checks stay: aisMiniGameMode1 is set, the MiniGameMode1_Start event is tracked, and the best score is saved on leaving. Any scene or prefab that still references the field probably needs a look.